In Aircraft2, RecordReplayFrame builds its ObjectFrameAircraft in a local named "topframe". The name suggests a layered or nested frame that does not exist, so the method reads more confusingly than it needs to. Give the local a plain, accurate name so the recording code is easier to follow. Recording behaviour and the frame contents must stay exactly as they are.

RecordReplayFrame creates one ObjectFrameAircraft and fills it. It moves PendingReplayEvents into Events and then clears the pending string. It sets Potenza to 100 when either BurnDx or BurnSx is active and to 90 otherwise. It records position, pitch and yaw from the root with roll taken from the first child, then gear state and Stato, and returns the frame. Nothing in the method treats it as a "top" frame. There is no second frame and no hierarchy, so "topframe" is a misleading leftover name. I will rename the local to "frame", which matches the method's own doc comment about the frame it creates.

This is a pure rename of a method-local variable, so no other file or caller is affected. I keep every assignment, condition and ordering as it is, including the clearing of PendingReplayEvents right after it is copied and the 100/90 power convention. I am not renaming the Italian field names like Potenza and StatoAereo, because they belong to the frame type and changing them would reach into other code. A test should simply confirm the recorded frame's fields match what they were before: events moved and cleared, power 100 or 90 by flame visibility, position, angles with the child roll, gear state and Stato.